When the first game of the season is watched live in play-by-play at a fast speed, goals can go missing. If two or more goals fall within the same clock tick, only some of them appear in the goal list. The scoreboard and period table can then end on a score that differs from the result saved for the game and shown in the Calendar. Every goal should show, with its own time and in its own period, and the screen should end on the same score the season records. A viewer should never see one result live and another afterwards.

The play-by-play screen probably advances the game clock in ticks whose size depends on the chosen speed. On each tick it seems to report at most one goal, or only the latest, from that span of time. When two goals land close together, as 03:46 and 00:53 of the third do in the game I want to use, the tick that crosses them loses one. The running score, the per-period line and the final "Ended" summary are then built from what was shown, not from the stored result. I still need to look at the tick loop itself. The fix belongs there: every goal whose time falls inside the tick should be emitted in order, each under the period it belongs to, and the final state should come from the stored score.

To pin this down I need a game that actually has two goals inside one tick. The SeasonTests helper ToFirstGame always uses seed 5 and always accepts the September trade offer, and that game does not produce the case. I'll add an overload that takes the seed and the answer to the trade dialog. The existing params-only signature stays and delegates with 5 and "tap Accept", so the other tests keep their exact path. Overload resolution is safe here: calls made only with strings still bind to the params-only form, and only a leading int picks the new one. With seed 30 the offer is declined, and the rest of the navigation to 4 October against Port Aldine is unchanged.

The new test plays live after tapping x1 and x2 and then START, which the test's comment calls x4, and exits afterwards. On the final play-by-play screen it should check several things. The summary must read KES 1, the shot count, 3rd, Ended and PAL 4. Port Aldine's period row must be 2 | 1 | 1. Both 03:46 KES 1 - PAL 3 and 00:53 KES 1 - PAL 4 must appear under the 3RD heading. Finally, the Calendar must show [4 · L 4-1], so the live screen and the stored result agree.